Double-clicking an edge or face in the 3D viewport should select its loop or ring, as the debug window's panel already does. In the main viewport this does not work reliably. The double click should reach the current mode and its selection should stay in place.

Today the viewport's MouseDown handler focuses the control and passes every press to Global.CommandModeController.MouseDown. It never tells the current mode about a double click. The only double-click path I know of is in a container mode that raises MouseDoubleClick itself, after its sub-mode has already handled the second press as an ordinary click. So the double click either never arrives or arrives too late. WPF raises a control's MouseDoubleClick before its MouseDown handlers. I want the same order here, so I will check e.ClickCount == 2 inside the existing MouseDown handler. When it matches, I call CurrentCommandMode.MouseDoubleClick first and then still pass the press on to the controller. This keeps the ordering inside the one handler rather than relying on a separate event subscription. A separate subscription would probably also need the element to be a Control.

Some other changes have to go with this. The container mode must stop raising its own double click, or modes would see it twice. The selection mode must ignore the press that follows a successful loop or ring pick, so that the widened selection is not overwritten. That mode should also react only to left-button double clicks. The class summary needs to list double clicks among the inputs that go straight to the current mode. A test should check three things. Double-clicking the middle of an edge leaves its ring selected after the second press. A right-button double click changes nothing. Single clicks behave as before.